The response-reading loop in ZenvaBex.Common is cluttered. Its byte buffer is named RequestedBytes although it holds received data, and it uses a receivedData string that is only used once. I want the loop tidied so it reads clearly and matches the equivalent loop elsewhere, with no change in behaviour.

Right now the method reads the HTTP response stream in 8192-byte chunks into a buffer called RequestedBytes. Each non-empty chunk is decoded with Encoding.ASCII into a local receivedData string, which is then appended to the StringBuilder. The loop stops when Read returns zero. The name RequestedBytes is misleading, and receivedData only carries a value from one line to the next. The other reading loop in the project already uses receivedBytes as its buffer name and is being given the same inline append, so I want the two to match. I'll rename the buffer, drop the string local, and append the decoded chunk directly.

Behaviour should stay exactly the same. The buffer size, the count check and the loop condition don't change. ASCII decoding per chunk also stays as it is, so non-ASCII bytes still won't come through intact. That is a separate problem I'm not fixing here. A test should check that a multi-chunk ASCII response builds the same string as before.